The behaviour-tree nodes each name status values their own way: Running, Processing, Started, Action, Success, Succeed, Suc, Complete, and several spellings of BehaviorStatus. They should all use the one set of names that CompStatus and BehaviorStatus actually declare, so the AI code builds again and states mean the same thing everywhere.

In this investigate-style machine component, Start sets status to CompStatus.Running before calling move_next, so a task.count of 0 can still flip it to Success at once. Tick only advances while the status is Running, and it sets Success once the investigate points are done and _model.mode has been taken from _task.type. move_next also sets Success when _count reaches _task.count. Elsewhere, other nodes use Processing, Started, Action, Suc, Complete or RUNNING for the same two ideas. The names that stay, and that one scenetree node already uses in part, are CompStatus.RUNING and COMPLETE, plus FAILURE for a failed callback. On the BehaviorStatus side they are Success, Running and Failure.

I'll map every old name onto those few values: running-like ones to RUNING, finished ones to COMPLETE. I'll keep the odd RUNING spelling rather than rename the enum, since that would mean touching the enum and every caller. Here the control flow must not change. Status still gets set before move_next, so the count-0 case still ends straight away. Files that import namespaces that may no longer resolve need their using lines trimmed. A test should check that count 0 completes with no tick, and that Tick keeps running until the last point.